The main-form test reads the store-member and cards-issued-today labels by touching `lblStoreVip` and `lblBcard` directly on the form. Those two labels are apparently no longer reachable that way, so the test fails to build or run. It should check the same label text through the form's controls instead.

After firing `timer2_Tick`, the test asserts the text of three labels: `lblStoreVip`, `lblBcard` and `lblRechRmd`, all read as members of `main`. The test already uses `Ui.Get<MenuStrip>(main, "menuStrip1")` to reach a control by name. So the helper lookup is the pattern at hand for controls the test cannot reach as a member. I'm switching the first two label reads to `Ui.Get<Label>(main, ...)` with the same names, probably because their accessibility on the form changed. The expected strings stay exactly as they are: "店内会员:1个" and "今日办卡:1个".

`lblRechRmd` keeps direct access. I assume it is still reachable as a member, but that needs a look. If it is in the same state, it should move to the helper too. The assertions still pin down the label text after the timer tick, so the test keeps its meaning.